In the scene setup for the card buy popup, each hover image gets a bare Animator with no states. So the popup's purchase flow probably has no "BuyCard" state to play, and the hover image never hides. It should play a "BuyCard" state, then hide.

Right now the CardBuyPopup is built with a two-element hoverObjs array, and each hover image only gets an empty Animator. I expect the popup, on purchase, plays a "BuyCard" state on a free hover and relies on that animation's behaviour to hide it again. With no states registered, that probably fails or never completes. The hover would then stay visible or block later purchases. The same file already has helpers, States, Hide and the AnimBehaviour ScriptableObject. So rather than write custom logic I give each Animator a "BuyCard" state lasting 1f, with an AnimBehaviour attached, and hide the hover at setup so it starts free.

One edge case is making sure both hover slots are set up identically, since either can be picked as the free one. I still need to confirm that AnimBehaviour really deactivates the object when the state ends. A test should buy a card and then check three things: a hidden hover is shown, the "BuyCard" state runs, and the hover is hidden again afterwards, so a second purchase can reuse it.